In a multi-page flow, going back and making a different choice does not work. For example, in the doctor booking flow I pick a clinic, a specialization and a doctor, then go back twice to the specialization list and pick a different one. The flow then carries on from the wrong step and never offers the new doctors. A page the user goes back to should resume the flow from its own step, so earlier choices can be changed.

Today Scenario keeps one mutable _current index, and Complete does ++_current before running the next step with the same scenario instance. Every page shown by the flow holds that shared instance. Once the chain has reached the doctor schedule, _current points at the last step. When the user goes back to the specialization page and completes it again, the increment moves past the end, or onto whatever follows the latest step, not the step after specialization. The position belongs to the step that showed the page, not to the flow as a whole.

I want each step to get its own scenario that is fixed at its own index. I'll add a private At(step) that makes a MemberwiseClone and sets _current on the clone. Complete then computes _current + 1 without changing anything and passes At(_current + 1) to the step. The step and any pages it shows keep the clone, so completing a revisited page runs the step right after it. MemberwiseClone is shallow, so _steps, the shared values and Token stay shared. The values are probably still shared with a child scenario, but that needs a check. The cancellation check stays as it is. The class summary also needs updating. A test should walk forward through the booking flow, go back twice, pick another specialization and doctor, and assert that the schedule shows the new doctor.